In the method that writes the trip `.LOG` file, the local holding the output directory is named `_strFNTmpFol`. That name suggests a temporary folder, but the value is actually the permanent `..\LOG\<company>` log folder. I want the name to say what the folder is, with no change in behaviour.

The method builds a directory path from `_strAppStartupPath` plus `\..\LOG\` plus `_getCmp`. It stores that path in `_strFNTmpFol`, joins it with `_StrSaveFileName` and `.LOG` to make `_strFpath`, and later creates the directory if it doesn't exist before opening the FileStream with FileMode.Create. The "Tmp" in the name is misleading, because nothing about this folder is temporary. A reader could easily assume it gets cleaned up or is scratch space. I'll rename it to `_strLogFolder` so it matches the LOG path segment it points to.

This is a local rename only. The path string, the Directory.Exists/CreateDirectory check and the file creation all stay identical. The only places to update are the declaration, the `_strFpath` concatenation and the existence check further down. I still need to look through the rest of the method for any other use of the old name. No test is needed beyond confirming that the build compiles and the log file still lands in the same folder.